Push notifications for new articles should both play a sound and vibrate the phone. Today only one of these defaults takes effect, so users may miss alerts. The notification should carry both behaviours, and a test should guard against this happening again.

The notification builder in the GCM handler calls SetDefaults twice: once with Sound, then with Vibrate. SetDefaults replaces the defaults field instead of adding to it, so the second call wipes out the first. The built notification ends up with only Vibrate, and no sound plays. Chaining calls to SetDefaults cannot accumulate flags. The fix is one SetDefaults call with Sound and Vibrate combined by bitwise OR, cast to int. I am not adding Lights or using NotificationDefaults.All, because the intent is exactly sound plus vibration.

In the existing push test, the article notification is already captured in Phone.Notifications. Right after the push and before it is opened, I will assert that Phone.Notifications[0].Notification.Defaults equals Sound | Vibrate. An exact equality check catches both a dropped flag and any unexpected extra flag. If the test double's builder doesn't mimic SetDefaults overwriting, that still needs a look.